Two lookup classes, ResourceStrings and MessageStrings, build their tables from an embedded resource. When that resource is not in the assembly, building the table fails at once. Every caller that asks for a string or message then hits the failure, even though the code around it could go on working. When the resource is absent, the tables should still work. A lookup should return "#" followed by the index, so callers get a readable placeholder. When the resource is present, behaviour should not change.

Both private constructors, StringTable and MessageTable, pass the result of GetManifestResourceStream(resolver(0)) straight into a decoder. The string table uses StreamDecoder.Decode and the message table uses ResourceDecoder.DecodeStream. When the resource is missing, GetManifestResourceStream returns null, and the decoder or the later .Length read probably fails on it. I will fetch the stream first and return early if it is null. That leaves the strings or messages dictionary null. FindString and FindMessage then check for null and return "#" + index.

I prefer the null check to catching exceptions around the whole constructor. A catch would also hide real corruption in a resource that is present. While I am in the string table I will switch it to ResourceDecoder.DecodeStream to match the message table, so one decoder serves both paths. I need to confirm that it decodes the string resource the same way StreamDecoder.Decode did.

With a present table, an unknown index still throws KeyNotFoundException, and the comment should say that clearly. Any caller that reads the dictionary directly, rather than through these methods, still needs checking.

Tests should pin down three things. First, with the resource absent, FindString(5) and FindMessage(5) return "#5" and nothing throws. Second, with the resource present, lookups return the decoded entries. Third, a missing key in a present table still throws.